In the scheme editor, unticking "only show ordered columns" for a basic tab does not stick. After saving the scheme definition and loading it again, the option is back to ticked, and the browser again hides every column that is not in the order list. A saved false should load back as false, so that users can keep seeing all columns.

The saver only writes the OnlyOrdered attribute when onlyShowSpecifiedColumns is true, and its comment says a false value writes nothing, "the same as a missing one". The loader only ever assigns true, and only when the attribute reads "True". The field defaults to true. So a false value leaves no trace in the file, and the default turns it back to true. The field's own comment admits that a saved false reads back as true. I could try to make a missing attribute mean false. That would quietly change older files written before the option existed. Those files should keep the true default. So I will always write the attribute, as "True" or "False", and have the loader set the field straight from it. A missing attribute still leaves the default true.

I'll update both comments to match. In the editor test I want to untick onlyShowOrderedEdit on TABLE/COLUMNS, save, and reload the SQLite definition. Then I'll check that the shown columns go beyond the ordered three, with TABLE_CAT fourth.